The shape frame's members (parent group, bounds setup, size, offset and extent models, rotation, decorative flag) now have readable names, but slicer, timeline and generic shape classes still reach them by their old one-letter names and no longer build. Those shapes should keep compiling and behaving exactly as before, without rewriting each of them now.

The frame base class now exposes ParentGroup, InitializeBounds, LoadSize, CreateOffsetModel, CreateExtentModel, Rotation, ReadDecorativeFlag, WriteDecorativeFlag and IsDecorative. The slicer, timeline and generic shape code still calls s, i, bu, bx, bv, q, cd, cf and hz. The same renaming is under way elsewhere: the form controls move to Worksheet, Rename, RemoveControl, RemoveShape, RemoveItem, RawCount, Items and SetAt, and ShapeCollection becomes partial so it can gain ReplaceShape for collapsing a one-child group. I could rewrite every subclass too, but that spreads the change wide. Instead I'll add thin protected forwarders under the old letters, with a comment mapping each letter to its meaning.

Each forwarder has to match the old contract. q is not a plain alias: it returns Rotation times 60000, the unit the file format stores. hz must get and set IsDecorative, and cd stays nullable, since a missing flag is not the same as false. A test should load and save a slicer and a timeline and check that offset, extent and rotation come out scaled as before, and that a decorative flag round-trips, including the case where it is absent. I still need to check that no subclass uses a letter I've left out.